Naming in the skill configuration scripts is inconsistent and hard to read. Some locals have unclear or misspelled names such as "targetss", "bullentSs", "cspace", "dan" and "fkIndex". One constructor parameter is capitalized like a property ("FxName"). Rename these to clear, conventional camelCase names that say what they hold, so the skill code is easier to follow and maintain. Behavior must not change.

In this skill, GetFirstSkillBase builds the thrown object with a SkillPerfFly_NextSkill and passes the effect name as the named argument "FxName". That parameter is PascalCase, unlike ordinary C# parameter style. Since the call uses a named argument, renaming the parameter on the SkillPerfFly_NextSkill constructor to "fxName" breaks this call site. Every caller that names it has to change in the same step, and I still need to search the project for other named uses. Positional callers are unaffected. Inside GetNextSkill, the burst target local "targetss" reads like a typo. I'm renaming it to "shotTarget", which describes the per-shot direction built from the ball index and the random offsetAngle.

The same call to SetSkillTarget appears twice in a row with that variable. It looks redundant, but I'm leaving the duplicate as it is, because this pass is renaming only and I don't want to change behavior by accident. It could be raised separately. The sibling skill configs get the same treatment. The pure renames cover bullentSs, cspace, dan and fkIndex. No logic, angles or counts move. The real check is that the project compiles and that skill casts behave identically. A test, if any, only needs to confirm that the burst sub-skills still get the same targets and fx name.